In the receiver that answers profile requests, the outgoing broadcast intent is held in a local variable named "outten". The name is unclear and reads like a typo, so anyone reading OnReceive has to stop and work out what it holds. It is the intent that carries the user's profile and settings back to the requester. Please give it a name that says what it is. This is a readability cleanup only. The extras that are sent, their keys, the action, the permission and the logging must all stay exactly as they are.

OnReceive logs that it was called, then creates a new Intent and sets its action to SendAction. Inside a try block it builds AccountSettings and ApplicationSettings from CrossSettings.Current. It fills the intent with extras: the server base URL, the selected country name, the organization, first and last name, phone number, beacon UUID, the beacon-config flag, the beacon password and the device id. It then logs completion and calls context.SendBroadcast with ProfilePermission. The only problem is the local's name, "outten". It hides the fact that this is the profile payload going out.

I'll rename it to profileIntent. That name says both what it is and what it carries. I considered "responseIntent" or "replyIntent", which would match the request/response shape. But profileIntent fits the class name, DroidRequestProfileReceiver, better and is clearer at the SendBroadcast call. The rename has to cover every use: the constructor, SetAction, each PutExtra call and the SendBroadcast argument. Since the variable is local to OnReceive, nothing outside the method can refer to it, so no other code needs to change. The extra key strings are what the receiving side depends on, and they must not change by even a character. SendAction and ProfilePermission stay as they are.

Behaviour should be identical, so a test only needs to confirm the broadcast is unchanged. It should check that the action equals SendAction, that all ten extras are present under the same keys with the same values, and that ProfilePermission is still passed. I could also check that the catch path still behaves as before. I'll leave the "451" log tags alone, since changing them is outside this cleanup.